Several view models and a query helper carry misspelled member names: ForEarchParamNumber, CleatFilterTextCommand, RetrieveAllAttributeCommandCompeleted, GetAllRelationsShips, and a few meaningless locals such as emd1, win1 and science. They work, but they are hard to search for, easy to mistype, and confusing next to correctly spelled names like the ForEachParamNumber field on the saved definition. I want these names spelled correctly everywhere they are declared, used or bound, so the code reads clearly. Nothing a user sees may change: filtering, attribute and relationship loading, and saving of ForEach settings must all behave as before.

In this view model, the ForEach parameter index lives in a property called ForEarchParamNumber. Its setter stores _forEachParamNumber and raises OnNotifyPropertyChanged with the literal "ForEarchParamNumber". The constructor sets it to -1. CheckForm sets it to the single ForEach parameter when foreachParams.Count is 1, and otherwise resets it to -1. Every branch that builds a definition copies it into a member that is already spelled ForEachParamNumber. The clear-filter command is CleatFilterTextCommand with handler CleatFilterTextCommandExecute. The attribute query callback is RetrieveAllAttributeCommandCompeleted, and relationships are fetched through QueryFactory.GetAllRelationsShips. None of this is broken. It is just misspelled, and the same typos repeat across several view models.

The fix is a plain rename, done consistently. I am not adding aliases or keeping the old names as forwarding members. These are internal view-model members with no outside callers that I know of, so two names for one thing would only keep the confusion alive. Because the property notification passes its name as a string literal, I have to change that literal together with the property name. If the two drift apart, the UI silently stops refreshing. I will keep the existing literal style so this file stays consistent with the others.

One edge case needs care. After the rename, each object initializer in the save path reads ForEachParamNumber = ForEachParamNumber. Inside an initializer, the left side names the new object's member and the right side resolves in the enclosing scope, which is the view model's property. The code therefore still copies the same value, even though the line looks circular. The same holds in the branch that sets EntityLogicalName to an empty string. I will also update the CheckForm doc comment so it names the new property.

Other code has to move in step. The other view models that define CleatFilterTextCommand and RetrieveAllAttributeCommandCompeleted, and RetrieveAllAttributeRequestCompeleted in one of them, get the same corrections. GetAllRelationsShips is renamed in the query helper, so every caller must follow. The compiler will catch any C# references I miss. Anything bound by name in XAML, such as a button bound to CleatFilterTextCommand, or any view that reads ForEarchParamNumber, is not checked at compile time. Those still need a look, because a stale binding fails quietly. While I am in these files, I will also give the vague locals clearer names: emd1 and emd2 become names for the scheduled and field trigger metadata, win1 becomes upgradeWindow, and science in CsharpEval becomes script. Their behaviour stays exactly the same.

I am leaving RetrieveAllRelationShipsCommand and its handler alone. The capital S there is a casing quirk, not a misspelling. Keeping this pass to actual typos keeps the change easy to review.

A test should pin down a few things. Setting ForEachParamNumber must raise PropertyChanged with exactly "ForEachParamNumber". A freshly built view model must hold -1. CheckForm must set the single found parameter index and reset to -1 otherwise. A saved definition must carry the same ForEachParamNumber the view model holds. Running ClearFilterTextCommand must leave FilterText empty. Beyond that, I will check each view by hand: click the clear-filter button, load attributes and load relationships. That catches any binding the compiler cannot see.